The A* pathfinder gives inconsistent results when a node has several neighbours. The movement points left after a step, and probably the waiting penalty and refill logic that rely on them, seem to depend on the order in which neighbours are expanded rather than on the node being expanded from. Two neighbours with the same cost and dockability can end up with different remaining points. Every neighbour should be evaluated starting from the movement points of the node it is reached from. This should hold in all of the search variants, so that routes and turn estimates are predictable and correct.

In each of the neighbour-expansion loops, the code takes `cost` into `num2` and asks `pathfindingService.IsNodeDockable` whether `node6` can be docked. If the node is not dockable and `pathfindingContext.CurrentMovementPoints` is at most `num2`, it adds those points to `num2` as a waiting penalty. The local `currentMovementPoints` is probably updated further down in the loop body, either reduced by the leg cost or refilled, and then stored on the neighbour. I still need to confirm that against the rest of the loop. Nothing at this point sets the local back to the value of the node being expanded, `node3`. So after the first neighbour is processed, the next one likely starts from whatever the previous iteration left behind. That explains the order-dependent results.

The fix is to load `currentMovementPoints` from `node3.CurrentMovementPoints` for every neighbour, right after the dockability check and before any of the penalty or refill handling. Doing it per neighbour, and not once when `node3` is popped, matters because the local is shared across the neighbour iterations. I am not touching the condition that reads `pathfindingContext.CurrentMovementPoints`. Whether it should read the node's points instead is a separate question that I need to look at, not something to fold into this change. The same block is repeated in six expansion loops, including one nested a level deeper, and each needs the identical assignment. Otherwise the variants would disagree.

Edge cases I need to check are the start node, where `node3` is the origin and should carry the context's initial points, and the last neighbour before a node is closed. A test should expand a node that has at least two neighbours with the same leg cost. It should assert that both neighbours receive the same remaining movement points and path cost whatever the neighbour order is. It should also assert that each search variant returns the same result for that setup.